The UI tests build real WinForms windows (calendar, atlas, library, project and verse windows) directly on whatever thread xUnit hands them. Those are not single-threaded apartment threads, and WinForms controls expect one. This makes the tests fragile: depending on the control and the runner, they can throw, hang or behave differently from the real application. Every test that creates or drives a form should run on a proper UI thread. Assertion failures should still surface as normal test failures, and the existing checks should stay the same.

Today MonthLoadsItsDaysFromTheDatabaseWithTheMovableFeasts creates a CalendarDayWindow inside a using block on the test thread. It finds the non-status ToolStrip, the DateTimePicker hosted in it, and the Calendar in the SplitContainer's first panel. It sets the picker to 15 December 2026 and checks several things: 31 December items, the Gaudete Sunday description and holy-day flag on the 13th, the ember Friday fast and abstinence on the 18th, and the "Dominical Letter D" prefix on the 1st. It then clicks buttonNextMonth and expects a start of 15 January 2027, with 31 December still among the items. All of this touches WinForms controls from an xUnit worker thread. That thread is almost certainly not STA, and an apartment can't be switched once a pool thread is running. The sibling tests have the same exposure. They go further, too: they Show windows, host a DockPanel in an MDI form, and read DocumentText from a HypertextBox, which is probably browser-backed and especially sensitive to apartment state.

I want one small helper, UiThread.Run, that takes the test body as an action. It should run the action on a dedicated thread set to STA, wait for it, and rethrow any exception on the calling thread so xUnit reports the real assertion failure. Rethrowing the original exception is probably best, so the message and the stack are kept. A custom STA-aware Fact attribute would also work, but it means writing xUnit extensibility code or adding a package. A plain wrapper leaves every [Fact] as it is and is easy to read at the call site, so I prefer it. The helper still needs to exist in the test project, and I need to check where it should live.

The whole body goes inside the lambda, using block included, so the window is created, driven and disposed on the same thread. In this test there is nothing outside the using block, so the assertions just move inward with one more level of indentation and no change in logic. In the atlas tests the data lookup and the Assert.NotEmpty also move inside. The culture save, the switch to de-DE and the restore in SavedMarkerIsReadBackAndDeletedInACommaDecimalCulture must run on the UI thread too. Otherwise the culture would be set on a thread the window never sees.

Edge cases: if the new thread runs without a message loop, anything that depends on queued messages would not run, but the current tests seem to drive things synchronously through PerformClick, property setters and direct calls. Shared state such as HistoryData.Instance is still read from the new thread. That should be fine as long as the helper joins before returning, so each test stays sequential within itself.

Every test in this file and in the other UI test classes (atlas, library, project, verse) needs the same wrapping, and any further window tests should follow suit. The existing assertions stay as they are and keep pinning the feast data and navigation. What the wrapper adds is that a failing Assert inside it still fails the test with its original message instead of being lost on the background thread.